When a gift card order has been paid and the card platform then fails to store a card, the payment handler reports failure, but the order is not flagged for refund. One case is a platform that refuses the sale because cards were already built for this order code on an earlier attempt whose reply was lost. Another is a platform that returns no cards. The exception path already flags such orders. These paths should do the same: roll back and mark the paid order for refund (STATUS 1), so the customer gets their money back.

The gift card payment handler (reported via WeChat.submitBuyGiftCardPay) has several early exits. The card purchase can fail and the code sets varError to "存礼品卡失败，使用线程退款". The purchase result can also come back with CashCards null or empty, which gives "存礼品卡失败，无卡返回". There is a further else branch later with the same refund message. Each of these sets apiStatus 1 and the info text, then returns. None of them touches the open transaction or the CARD_GMJL row. The catch path at the end rolls back and sets the order's STATUS to 1 so it gets refunded. These early returns skip that, so a paid order is left looking neither delivered nor refundable.

I'll add a small private static helper and call it on each of these exits just before setting the answer. The helper rolls back dbTran and detaches the transaction from dbComm. It then clears the parameters and runs "update CARD_GMJL set STATUS=1 where CODE=" with a parameter built through DbUtils.SpellSqlParameter and AddStrInputParameterAndValue, logging the SQL via CrmPubUtils.WriteDataSQLLog as the rest of the file does. I prefer this over throwing into the catch block. Throwing would replace the specific varError text with the exception's message, and the caller needs that text. Running the update outside the rolled-back transaction means the flag persists even though everything else the payment wrote is undone. I should check that nothing after the helper uses dbTran again, for example a commit in a finally block, because that would fail on a rolled-back transaction.

The test should cover the refused-sale case. It sets up a rule and an order, then builds cash cards for the order code directly through VIP.PREPAREBUILDGIFTCASHCARD and VIP.CONFIRMBUILDGIFTCASHCARD. It then submits the payment. It should assert apiStatus 1, an info text containing the platform's "该订单已发卡" refusal, and CARD_GMJL.STATUS equal to "1" for that code.